The custom text boxes read and set the caret through native user32 calls. That ties them to the Windows system caret. Their keystroke handling misbehaves whenever that caret is not this box's, for example under automated tests. Caret lookup, caret moves and the error beep should work from the control's own text state, so typing into a masked box gives the right text.

Right now MessageBeep, GetCaretPos and SetCaretPos are static P/Invoke declarations into user32. GetCaretPos returns wherever the thread's system caret is, and SetCaretPos only moves that drawn caret, not the box's insertion point. If the box has no real focus, as when a test sends key-downs straight to OnKeyDown, the key logic probably works from a caret position that belongs to nothing. I'll keep the same names and signatures so the call sites stay as they are. GetCaretPos and SetCaretPos become instance methods built on GetPositionFromCharIndex(SelectionStart) and GetCharIndexFromPosition. MessageBeep plays SystemSounds.Beep. The sibling text boxes declare MessageBeep and GetCaretPos externs too, so they need the same treatment.

Dropping static means any outside caller using these as static members needs a look. SetCaretPos now changes SelectionStart, which is a real difference from only moving the caret. One thing I still need to check is what GetPositionFromCharIndex returns at the end of the text. A test should type 0, 9, 3, 0 from position 0 into a time mask and expect "09:30". It should then press Back, 2, 7 and expect "2_:__".